When a configured non-USB register can't be reached at startup, the whole process dies instead of the host shutting down in an orderly way. A failing device should stop the program through the normal host lifetime, so shutdown hooks run and callers can observe it.

Right now ExecuteAsync starts each non-"USB$" device by handing an async lambda to List.ForEach. That lambda is async void, so nothing awaits it. ExecuteAsync moves on at once, and an exception from IotHubClient.Run is raised with no task to carry it, which probably tears the process down. The clients also start concurrently and get appended to iotHubClients from several continuations. The USB-discovery check below may run before any of them has finished.

I'll make it a plain foreach with an awaited Run. The first failure then surfaces as a faulted ExecuteAsync task. The host's background-service exception handling probably turns that into a host stop, though the configured behaviour still needs a check. Devices start one after another, so the list is filled in order. A missing port still becomes "". The test should configure an unreachable TTY port, start the host, and assert that ApplicationStopping fires within the timeout.